The main-window import test does a side job: it saves a screenshot to a fixed /tmp path on every run. That writes files outside the test's own folders and assumes a Unix-style temp directory. The test class also carries helper code nobody calls, a duplicated overload, and a bare 300 ms wait with no explanation. I want this test file clean and self-explanatory, with no change to what it checks.

`AssertCroppedPage` comes as two overloads. The one-argument form only forwards to the other with a width of 760. A single method with `width = 760` as a default parameter does the same job. It keeps both kinds of call site compiling and gives the same bounds. The `Call` helper invokes a private async method of `MainWindow` by reflection, and I believe nothing uses it any more. Before deleting it I still need to search the project for callers, because the new book-window tests lean on shared static helpers. `BindingFlags` stays in use through `Field`, so the reflection import remains.

In the import test, `CaptureRenderedFrame()?.Save("/tmp/mainA_import.png")` was a debugging aid. It writes to disk on every run and assumes a Unix path, so it should go. I'm keeping `await Task.Delay(300)` but adding a comment. The progress that the workers post can arrive just before completion, and the wait lets it settle before the test asserts that `lblPercent` is empty. Without that note, someone will probably delete the delay and get a flaky test.

None of this changes behaviour. The test should still pin the same things as before: two pages, each with a thumbnail, "2 páginas" in `lblCount`, every page cropped to about 760 by 1000, and an empty percent label at the end.